The PDF library has several parallel document types, PdfDocument2 and PdfDocument3, and the same split runs through elements and pens. Rectangles, lines, boxes and tables carry whichever one they were written against. Callers have to track which document type each piece accepts. The wanted outcome is a single document type, PdfDocument, that every element takes and stores.

PdfRectangle keeps a Document field typed PdfDocument2. Its public constructor and its internal constructor both take a PdfDocument2, while sibling types such as PdfBox and PdfTable are built on PdfDocument3. PdfBox even has an implicit conversion to PdfRectangle, and its comment describes the rectangle as the twin from "the PdfDocument2 family". So the same conceptual page ends up split across two types, and passing a box's document to a rectangle needs the right flavour. That split is the root problem. I won't add adapters or casts between the variants. I'm collapsing them so everything references PdfDocument, and the same goes for PdfElement2 becoming PdfElement and BorderStyle2 becoming PdfPen.

In PdfRectangle only the field type and the two constructor signatures change. Argument order stays the same, and so does the store-before-validate behaviour. MemberwiseClone clones still share the same document reference. Every caller needs updating too: forms that build documents, GridCell, PdfLine, PdfTextBlock's static CompressStreams, and PdfInfoWriter. Whether anything still names the old types needs a look across the project. A test should check that a PdfBox converts implicitly to PdfRectangle and keeps its document, and that the positive-size checks still throw.